The shared test-function library no longer builds against the current station toolkit. It still imports two namespaces that are gone, and it calls the BT ID and MAC allocators with parameter modes they no longer accept. The public customer-SN allocation method also carries the wrong product name. Callers should now use AllocateTorvaNiaCustomerSN. Allocation results and error reporting must behave as before.

The file imports FISTools.StationControl.ToolKit and Limit6. It passes vBTID, vMAC and oMsg to the allocation routines as out arguments. The allocators now probably take those values by ref, and the two namespaces probably no longer exist or are no longer needed, so the build breaks. I'll drop the two usings and switch those arguments to ref. Wrapping the new allocator signature in an adapter would only hide the mismatch. Separately, AllocatePosSelneliaCustomerSN needs the product name TorvaNia. Every caller of that public method has to be renamed too, and the other projects still need a search for callers.

With ref, each argument must be definitely assigned before the call. oMsg is already cleared to "" at the top of the enclosing method. I still need to check that vBTID and vMAC are initialised before their calls. The existing checks on !vResult or an empty vBTID or vMAC stay as they are. A test should confirm that a successful allocation fills the BT ID and MAC, and that an empty value or a false result still fails with a message.